Decorated bonuses currently come across only as base bonuses. Callers that need full bonus data, such as league multipliers, localised notification text and title, and banner text, cannot read it once a bonus is wrapped. Wrapped bonuses should expose the complete bonus interface and keep those values in step with the wrapped bonus.

BonusDecorator implements only IBaseBonus, holds an IBaseBonus as InnerBonus, and forwards each base field, NotificationRef among them, to it. Anything wrapped in a decorator therefore loses the richer IBonus members. I'll make the decorator also implement IBonus and narrow the constructor and InnerBonus field to IBonus. The new members LeaguesMultipliers, LocalisedNotificationText, LocalisedNotificationTitle and BannerText then become plain forwarding getters, like the existing ones. I'm choosing forwarding over copying in the constructor so these values follow the inner bonus the way the base fields do. ScheduledBonusDecorator copies its schedule values once, which is a different choice.

Narrowing the constructor affects every subclass. ScheduledBonusDecorator has to take IScheduledBonus, and the spin-wheel decorator needs PrizesArray. Every caller that builds a decorator from a bare IBaseBonus still needs checking. The product wrapper gets the same kind of forwarding too. A test should wrap a bonus and check that each new property returns the inner bonus's value, even after the inner bonus changes.